Once a search starts, the status bar shows only the progress bar, so a long search can't be stopped from there. Separately, the frequency file open dialog preselects the last file's name but not its folder, so users must browse back to it each time.

When the search begins, the form clears infoList, resets the tree list view and calls statusBar.ShowStatusItems with only E_SDI_PROGRESS_BAR before setting the label to SRGeneral_Strings.Searching. The status bar already has a cancel button item in EStatusDisplayItem. Since the argument looks like a combinable flag set, I can OR E_SDI_CANCEL_BUTTON into the same call rather than make a second call. I still need to check that the cancel click is wired to stop the running search and that the button is hidden again when the search ends.

For the open dialog, the code only sets FileName to Path.GetFileName(lastFrequencyFilePath), and only when that path differs from DefaultBinaryPath. I'll set InitialDirectory from Path.GetDirectoryName inside that same branch, so the default case behaves as before. A test should check that after picking a file in another folder, the dialog reopens in that folder with the name preselected.